Tidy up the UI-test helper that drives dialogs. It carries a redundant emptiness check right after an early return, and it repeats a binding-flags expression that is already held in a local. Behaviour should stay exactly the same while the code gets easier to read and maintain.

In the step-driving routine, the method already returns when steps.Count is 0, before it peeks at the next step. The later guard checks steps.Count == 0 again, alongside top == null and top == last. Nothing between the two checks dequeues, so the second one is dead. I will drop it and keep only the null check and the same-form check. That way the guard says what it actually decides: whether there is a new top form to hook.

In the dialog helper, a local flags already holds NonPublic | Instance, and it is used for the GetProperty lookups. The part lambda spells the same combination out again inline. I will have the lambda capture flags so that every reflective lookup comes from one definition and cannot drift. Both edits leave behaviour unchanged, so the existing dialog tests should keep passing with no new test needed.